Entering 3D on the sample house goes wrong in three ways. A placed product whose makeup is left unset (null rather than "0") should just take its model's first makeup. When a product has no model, or its model download fails, the room should still build: a furnishing like a lamp should show a download error on its loading box rather than spin forever, and a coating with no model should get no loading box at all. Dragging a border far off the plan should leave the segment where it was. Each case needs a test so it stays fixed.

The 3D tests all open the sample house unchanged, so every product in them has a makeup, a model and a download that succeeds. None of the awkward inputs are covered: a `MakeupID` of null, a product with no `ModelID`, a model whose download fails, or a border drag that ends off the plan. I want to build each case from the existing sample in the `before` hook, by editing the house JSON or the products table on the fake server, rather than adding new fixtures.

For the null makeup, the makeup check in `DrawRoomScript` compares `oneRP.MakeupID` against the model's first makeup and against "0", then calls `proModelTextures.ContainsKey(oneRP.MakeupID)`. With null, the comparisons pass and `ContainsKey` throws `ArgumentNullException`, because .NET dictionaries reject null keys. So I guard with `string.IsNullOrEmpty` next to the "0" check. Null then means "keep the model's first makeup", the same as "0". Near there, `li_totalProduct` tests `Contains(productID)` but adds `gUID`, so the check never matches and the list fills with guids. I fix that as well. In `ThreeDBuildsTheSelectedRoomAndItsNeighbour` I set the table's `"MakeupID":"1100101"` to null by string replacement on the house file, and the existing assertions should hold.

For failing downloads, `downloadByDownloadDic` in `DiliDownload` fires no callback when the file is missing at `localURL` after a reported success, so the caller probably never learns that it failed. I make that path call back with false. I also wrap `File.Copy` so that a missing source or a failed `CreateDirectory` lands on the same failure path instead of throwing. A negative `resourceSize` cast to `ulong` becomes a huge size, so I pass 0 in that case. While there, the elapsed-time log divides ticks by 1e8, which gives tens of seconds, so I change it to 1e7.

In `TheCoatingShowsItsMakeupAndItsPatternsAndTheOpeningsTheirMakeup` I add two products to the bedroom. One is a copy of coating 105 under a new product 111 with `ModelID` removed. The other is a copy of lamp 104 pointing at product 1, which has no model, so its download fails. The test should show that the lamp's entry in `_3DLoadingBoxDic` has `isDownloadError` set. The model-less coating should have no loading box, since there is nothing to load. The coating and opening assertions that already exist must still pass with these extras in the room, which checks that one bad product doesn't stop the rest of the room from building.

For the border drag, a second drag by 200000 puts the pointer well off the plan, so the ray meets nothing. The assertions that follow expect the first drag's result: the first two points of the living room's first `BoDaXianPointList` at Y 500 and the segment's local position unchanged. I still need to check how the drag handler treats a missed raycast, so that it leaves the segment alone rather than moving it or throwing.

Some neighbouring download tests change along with this. A sofa of a product with no model is inserted before the real one and should show nothing. A retry with no size to check should still load the top view. A leftover `.tmp` file of 100 bytes, where the server ignores the range request and sends the whole file, should still end with the right texture.